The day-to-night and night-to-day music should grow more ominous as the King weakens, but today it doesn't. With the default thresholds, almost any health picks the fourth, latest track, and the middle tracks are never heard. A healthy King should get the early music and a dying King the late music, with each threshold step bringing in the next track for both the coming night and the coming day.

Both track choosers walk the thresholds from KingsBodyThreshold3 down to KingsBodyThreshold1 and test `Health >= threshold`, taking the first match. The current comment says health 5 passes the first test (5 >= 2), so Threshold3 is the lowest value. Any health at or above it returns DayToNight4Audio or NightToDay4Audio. The branches for tracks 3 and 2 can then never win, because anything that would pass them has already passed the first test. Only health below Threshold3 falls through, probably to track 1. The direction is inverted: the strong King gets the darkest music.

I'll flip each comparison to `<=` and keep the branch order and return values. Testing the lowest threshold first with `<=` now gives the weakest King track 4, then track 3, then track 2, and above the highest threshold the code falls through as before. Flipping the comparisons rather than reordering the branches keeps the two methods parallel, so day and night still change at the same health values. Boundaries shift: health exactly at a threshold now takes the later track. I'll rewrite the comment so health 5 matches the third test (5 <= 6) and picks DayToNight2Audio. The test should set King health to 8, 5, 3 and 1 for each phase and check that the playing source's path is tracks 1 to 4. For the night-to-day case it sets PhaseCount and NextPhase, and it relies on no hero standing in the palace at the game's start, so palace music does not override the result.